The characters report ("c" in the console) only works on the one workstation it was written on. It connects to a fixed local SQL Express "inscriptions" database instead of the configured Garvadex SQL Server database, so on any other setup it fails or writes somewhere unexpected. The report should use the same configured connection as the rest of the tool. We also have no automated check that the report or the crafting-menu export ("m") really fill their tables and produce the expected output. Both paths should be covered by console tests against the sample shard.

Today CServer.CharactersReport creates its own SqlConnection from a literal connection string. That string names a specific workstation and a ".\SQLEXPRESS" instance with integrated security, and its initial catalog is "inscriptions". Everything else reaches the databases through CBaseClass, which exposes CnGarvadex for SQL Server and CnMySQL for MySQL. So the report ignores whatever the project is configured for. The fix is to take the connection from a new CBaseClass().CnGarvadex. The rest of the method (SqlCommand, cn.Open) stays as it is, because it only needs a SqlConnection. I considered moving the string into a separate config entry, but that would add a second source of truth next to CBaseClass.

The tests go in ConsoleTests, which already drives the console with Run and reads exports. For the report, I run "c" then "x" and query through the same CnGarvadex. I join WorldChar, WorldCharSkill and WorldTag on UID and order by SkillValue descending. The top row should be Miratix, account admin, skill 800, tag Humain. I also check that WorldSkill holds at least one row. For crafting, I run "m" then "x" and query through CnMySQL. The join runs craft_items to craft_subcategory to craft_categories, looking up i_platemail_chest. I expect blacksmithing, "Armures de plaques" and 800. Then the exported Garvadex_sys_crafting_blacksmithing.scp must contain d_blacksmithing with the Armures dtext, followed later by d_blacksmithing_1.

Reader values come back as objects. SkillValue is probably numeric, so I compare it as ToString and keep the other columns raw. These expectations rely on the sample shard's data, so the tests assume the sample shard loads. I add Imports for System.Data.SqlClient and MySql.Data.MySqlClient to the test file.